The dust replay code in the ground component is hard to follow because of its local names. While recording, the event text is built in a variable named after only the force, even though it also carries contact points. On playback the split pieces sit in `tmp` and `checkstmp`. Please give these locals names that say what they hold. Behaviour and the recorded event format must stay exactly as they are, so existing replays still play back.

When the ground is hit, the collision handler scales `particlesForce` (a tenth of it for a `Bomb`) and starts a string from it. It then emits dust at up to three contact points, appending "_x;y;z" for each one. If the replay manager is recording, it sends that string as the "ShowDust" event. `ShowDust(string parameters)` reverses this. It splits on '_', parses index 0 as the force, and for every later field splits on ';' and parses three floats into a position to emit at. The problem is only naming. `strParticlesForce` describes the first token and not the whole payload, and `tmp` and `checkstmp` say nothing about what they hold. I'll rename the builder to `parameters`, the same name the playback method's argument already uses, so the producer and consumer of the event read as one format. The split results become `fields` and `coordinates`.

This is a rename only. The separators, the field order, the parsing and the loop bounds stay the same, so recorded data stays compatible. I'm not touching the culture-dependent `ToString`/`float.Parse`, because that would change behaviour and belongs in its own change. Similar cleanups are going into other components in the same sweep, but nothing outside this file has to change to match. A replay round-trip test should check that a recorded "ShowDust" string is identical before and after, and that playing it back emits at the same points with the same force.